In the Gas module's create-net-point workflow, a preset point feature class is not preselected. The shortcut only fires for electrical point classes, which gas networks do not use. A preset gas point class should be preselected and have its list hidden.

When a feature class name is supplied, the code looks it up in Document.Connection.FeatureClasses. If the class is found and its type matches, it builds a ChooseFeatureClassData over pointFClasses with the list control hidden, and the last choice is remembered under "LastFClassCreateNetPoint". The type check currently compares against FeatureClassType.ElectricalPoint, which looks carried over from an electric module. A gas point class has a different type, so the check fails and the preset is probably dropped in favour of the normal chooser. The fix is to compare against FeatureClassType.Point and update the comment to say so.

I'm keeping the strict type comparison rather than testing membership in pointFClasses. That would be broader, but I'd rather not change which classes qualify. A null lookup still skips the branch. The else path still needs a look to confirm what happens to non-point presets. A test should pin down two things. A preset Point class is preselected with no list shown. A preset of another type falls through to the regular selection.